The clash test info panel still refers to test type and surface type names that no longer match the shared clash enums, so the panel falls out of step with the rest of clash detection and does not build against them. Each test type should keep its current summary: hard collision, clearance, tolerance, required proximity, their horizontal/vertical split forms, directly above or below, inside, required inside, and find duplicates. The bottom-to-bottom surface should keep its caption. Users should see the same text for each rule as before, with no "can't get surface type" errors for valid rules.

Today the info panel turns the stored integer `testRule.TestType` into a `TestTypeEnum` with `aux.EnumUtil.TryFromInt` and switches on it to build a summary. Single-tolerance types (clearance, tolerance, required) format only `tolerance.x`. The split variants format `tolerance.x` and `tolerance.y`. Directly above and below share `ClashTestInfo_Type_DirectlyAboveBelowFormat` and get the direction word as the first argument, along with `getSurfaceCaption(testRule)`; the required above/below cases work the same way with their own format. Inside, required inside and find duplicates map straight to a localized name. `getSurfaceCaption` switches on `SurfaceType` and, if nothing matches, logs an error that includes the raw value.

The problem is that the case labels use names like `HardCollision`, `ClearenceX`, `SplitToleranceXY`, `RequiredDirectlyAbove` and `SurfaceType.BottomToBot`, and those are not the names the enums use now. The type descriptions, the clashing-type dropdowns and the default animations are all switching to one set of names: `Hard`, `Clearance`, `TT_Tolerance`, `RequiredObjectProximity`, the `...Split` forms, `DirectAbove`/`DirectBelow`, the `RequiredObjectProximityAbove/Below/Inside` family, and `FindDublicates`. This panel has to use the same names.

I map each label by meaning, not by spelling. `ClearenceX` becomes `Clearance` and `SplitClearenceXY` becomes `ClearanceSplit`. `ToleranceX` and `SplitToleranceXY` become `TT_Tolerance` and `ToleranceSplit`. `RequiredX` and `RequiredXY` become `RequiredObjectProximity` and `RequiredObjectProximitySplit`. The directly/required above, below and inside cases move to the `Direct...` and `RequiredObjectProximity...` names. `BottomToBot` becomes `BottomToBottom`. I could add alias members or rename the enum back to the old spellings, but the other consumers are already moving to these names, and aliases would let two labels mean one thing. The odd spellings `TT_Tolerance` and `FindDublicates` stay as they are because they are the enum's own names. The user-facing strings keep their spelling: `ClashDetection_ClashingType_FindDuplicates` and the `ClashTestInfo_Type_*` keys do not change.

The format strings and tolerance arguments in each branch must not change, so a rule's summary reads the same after the rename. That matters most for the split cases: they must still pass both components, and the single cases must still pass only `x`. The comments that explain single versus XY tolerance and the shared above/below format still hold. The rule's type is stored as an int and converted at runtime, so the meaning depends on the numeric values behind these members, not on their names. I still need to check that, for example, `ClearanceSplit` has the value that clearance-split rules have always been saved with. If the values moved, the panel would quietly describe saved rules as the wrong type. A duplicate label in the switch would fail to compile, which helps guard the one-to-one mapping. An int with no matching member makes `TryFromInt` fail, so the switch is skipped entirely.

Other places that still use the old names have to change as well, including any remaining switches over `TestTypeEnum` or `SurfaceType` elsewhere in the test panel. The dropdown and description code are already being moved to the same names.

A test should build a rule for every `TestTypeEnum` value and check that the summary uses the expected format key, with one tolerance for the single types and two for the split types. For the four above/below types it should check the direction word and the surface caption. A rule with `SurfaceType.BottomToBottom` should get the bottom-to-bottom caption and must not hit the "Can't get surface type" log. An integer outside the enum should still make `TryFromInt` fail and skip the switch.